The HTTP request helper only frees the web response and its reader on the success path. If reading the header or body throws, the connection is never released, and later requests can stall or time out. Responses should be released however the request ends.

Right now the helper casts `req.GetResponse()` to an `HttpWebResponse`, optionally copies the `Set-Cookie` header into `cookie`, and wraps the response stream in a `StreamReader`. It reads everything with `ReadToEnd`, then calls `Close` on the reader and the response by hand. Any exception between `GetResponse` and those `Close` calls skips them. That could come from `GetResponseHeader`, `GetResponseStream` or `ReadToEnd`, for example a dropped connection or a read timeout. The response then stays open and probably keeps a pooled connection busy until the garbage collector reaches it.

The smallest fix is to make both `resp` and `loResponseStream` C# 8 `using` declarations. They are then disposed when the enclosing scope exits, on both the normal and the exceptional path. This avoids nesting the method body in braces or adding a try/finally. I can leave the explicit `Close` calls in place, because a later `Dispose` after `Close` is harmless for these types. The reader is declared after the response, so it is disposed first, which is the right order. I still need to check that the project's language version accepts `using` declarations. A useful test is a request that fails while the body is being read, followed by a normal request that still completes.